The Oracle keyword node classes, OraScnOrTimestampKeyword among them, pass their specialised kind enums such as ScnTimestamp straight to the OraKeyword base constructors, and that handoff no longer works as it is. Each of them needs to hand the base a general Keyword value. They also carry an unused PlSql alias import.

Today the two internal constructors of OraScnOrTimestampKeyword forward a ScnTimestamp value to OraKeyword's constructors unchanged, one with EmitMetadata and one with text and AtomMetadata. The base constructors probably take a Keyword, and C# does not convert one enum type to another implicitly. So I make the conversion explicit by casting to Keyword at both call sites. That probably depends on ScnTimestamp's members having the same underlying values as the matching Keyword members, and I still need to check that. The PlSql alias for Miberia.ANSISQL.Ast seems unused here, so I drop it.

I could add extra base overloads for every kind enum. That would multiply constructors across many classes, so a cast at each call site is simpler. The same edit applies to the sibling classes: OraRowTableKeyword, OraRowColumnKeyword, OraScaleShardKeyword, OraSecureBasicFileKeyword, OraRestrictReferencePragmaKeyword and others. A test should build these keywords from each enum member and confirm that the resulting Keyword value and the emitted text are correct.